After the app wizard's Tables step links tables to the application, running Databases > Synchronize Database Schema in the same open session does not write a column newly added in the database into that table's definition file. Synchronizing right after linking should update the saved definition just as it would after reopening, so the two do not silently drift apart.

In the table-linking code, each scanned table's schema definition (TableDefintionAccordingToSchema) is handed to schemaMgr.Link before its XML document is saved under the data access path. So the schema manager keeps hold of an in-memory definition that was never loaded from that file. A later refresh probably works on that object, and the file on disk never receives the new column. My fix is to save the file first, then build a fresh XmlTableDefinition from the saved path, copy the Connection over from the scanned definition, and link that one. Linking the scanned object after saving would still not tie it to the file. Going through the file is the surest way to give the manager the same object a reopened application would have. Copying Connection matters because the loaded definition probably would not carry it otherwise. Whether other callers of Link have the same ordering needs a look.

The test should pin the whole flow. Create the shop database, open it, and link Customers and Orders through the wizard's Tables step. Then add a Phone column with ALTER TABLE and click miTools_Relink_RefreshAllSchema while the form is still open. It should assert that no messages came back and that the Customers definition file, reloaded from disk, has Phone.